SubNetInformation reports the wrong prefix length for masks that don't end on an octet boundary; a /25 comes out as 32 bits. Malformed masks are also accepted silently. Non-octet subnets should be described correctly, and invalid masks should be refused at construction.

The constructor calls NetworkHelper.ValidateSubnetMask(NetMask, false) and ignores the result, so a non-contiguous mask passes straight through into the network, broadcast and host calculations. That validator is being fixed to accept any contiguous-ones mask in host order. Passing true makes a bad mask throw before anything is derived from it, which matches the comment already above the call. NetMaskBits takes the length of Convert.ToString(NetMask.Address, 2). For 255.255.255.0 that happens to give 24, because the string drops leading zeros. For 255.255.255.128 the top bit of the stored value is set, so the length is 32.

Counting the '1' characters avoids any byte-order reasoning. Once the mask is validated as contiguous, the number of ones is the prefix length. For 0.0.0.0, the string "0" gives 0. A test should build a /25 such as 192.168.1.130 with 255.255.255.128 and pin NetMaskBits at 25, plus the derived network, broadcast and range values. A non-contiguous mask should now throw.